Creating a service order for a client whose lookup returns no data currently crashes with a NullReferenceException before the order is inserted, and nothing catches it. The order should still be created, with the missing client fields stored as empty text instead of aborting the whole operation. Separately, when ExecuteDR fails, the error is silently swallowed and the caller gets back an unusable reader with no hint why. The failure reason should at least be printed to the console so these problems can be diagnosed.

In funcoes_old, the insert into ordens_servico builds its VALUE list by calling ToString() on descricao and on every field of the dados_cliente_ returned by dados_cliente(id_cliente): nome_cliente, endereco, bairro, cep, cidade, uf, numero, complemento, ponto_referencia and conta. The existing comment says it plainly: when the client lookup fails, those fields are null, so the first ToString() throws. That happens while the SQL string is still being built, before the try that follows, so it escapes this method entirely. The ToString() calls add nothing, because the values are already passed through texto_sql. Dropping them lets a null reach texto_sql directly. I should check that texto_sql accepts a string and returns empty text for null. If it does, a missing client produces an order with blank fields, not an exception. I also need to rewrite the comment above dados_cliente(id_cliente) so it no longer promises a NullReferenceException.

I considered guarding each field with a null check or a coalesce at the call site. That repeats the same logic eleven times, when texto_sql is already the single place every value goes through. If texto_sql turns out not to handle null, that is the one spot to fix, rather than scattering checks through a long concatenation.

In Conecta_dados.ExecuteDR, the catch (Exception) returns dr without recording anything, so callers see a null or closed reader and have no clue what went wrong. I'll capture the exception and write "Erro - ExecuteDR " followed by ex.Message to the console before returning dr, as it does now. The return behaviour stays the same, so existing callers are unaffected.

A test should call the service-order creation for an id_cliente whose lookup fails. It should assert that no exception escapes and that the insert is attempted with empty strings in place of the client fields. It should also force ExecuteDR to fail and check that the message appears on the console.